Across the edit forms, property assignments and setter calls carry explicit casts that do nothing: to Image on bitmap resource getters, to decimal on numeric editor values, and on null arguments. They clutter the code and hide the real types. They should be dropped everywhere they are redundant, with no change in behaviour.

In BackupSettingsControl the toolbar button gets its icon through an explicit (Image) cast on ImageResources.GetBitmapResource18(). The day-count editor gets its value through a (decimal) cast on BackupConfig.ZalohaVyzvaPocetDnu before SetValue. Other forms follow the same pattern. There are Image casts on the other bitmap getters, decimal casts in front of SetValue on several numeric editors, and typed nulls such as (String)null passed to the tooltip setters on defaultAgendaPicker. The bitmap getters probably already return a type assignable to Image. An integral source converts implicitly to decimal, so SetValue's parameter does the job without help. I clean them all in one sweep rather than form by form so the style stays consistent.

The risk lies in overload resolution. Removing a (decimal) cast only keeps behaviour if SetValue has no overload that now binds better, such as an int one. Likewise, an untyped null passed to the tooltip setters must not become ambiguous. Both points still need a look. The build must succeed, and loading each form should show the same icons and numbers as before.